The customer import screen only reads an old-format Excel workbook through the Jet provider, and the sheet must be named "url". That fails where the provider is missing, and it forces users to build a specific .xls. Users want to import a plain CSV file instead.

Today the import handler builds a Jet 4.0 "Excel 8.0" connection string with HDR=Yes and IMEX=1. It opens an OleDbConnection, selects everything from [url$], and fills tbl through a data adapter. That ties the import to the Jet provider, which is probably only available to 32-bit processes, and to a workbook containing a sheet literally named url. I plan to drop the connection, the SQL and the adapter entirely and assign tbl from a CSV-to-DataTable reader on objdb. That puts file parsing with the shared database helper instead of keeping an ad hoc OleDb path in this form. It also removes the need for a provider.

The code after the load reads tbl by its header names, so the reader must use the first line as column names, as HDR=Yes did. It should return values as text, which is roughly what IMEX=1 gave. I still need to check the dialog's file filter so that it offers .csv. Tests should pin down header mapping, quoted fields that contain commas, empty trailing lines, a header-only file, and Chinese text surviving the file encoding.